The generic amplitude detector's settings class no longer builds once the detectors move from the BraneRix component model to the Lorvitor component and application model. Its old load and save hooks, and the helpers they call, no longer exist in the new framework. The settings must keep loading and saving through the new framework's settings contract. They must use the same stored key names and the same fallback defaults. Otherwise settings that users saved earlier would be lost or misread, and the detector would run with different thresholds, durations or marker types than it did before.

Today the settings class overrides a parameterless `Load` and a parameterless `Save` from the BraneRix base class. `Load` reads each field through `this.LoadIfExists(key, default)`. The defaults are 1.0 for Threshold, false for ProcessAbsoluteData, 1.0 for MinimumDuration, 100.0 for MaximumDuration, 20.0 for JoinInterval, `defaultMarkerType` for MarkerType, and 0.0 for the two padding durations. `Save` calls `this.SaveIfDirty(key, value, default)` with the same defaults, so a value equal to its default is probably not written at all. Under the Lorvitor base class these hooks are replaced. The detector now receives a `DetectorSettingsDescription` to read from when applying settings, and fills one in when its settings are requested. That is why the class no longer compiles and has to be rewritten against the new contract.

I keep the mapping as direct as possible. Loading becomes `settingsDescription.LoadIfExists` with exactly the same keys and defaults. Saving becomes `settingsDescription.Add(key, value)` for every field. I could try to keep something like the old "skip if equal to default" behaviour, but nothing in the new description API I'm using takes a default. Writing every value explicitly is harmless for round-tripping, because a stored value that happens to equal the default loads back the same. The one difference is that stored settings now contain every key rather than only the changed ones. The fallbacks on the load side still matter, because older saved settings may lack keys.

The edge cases are all about persisted data. The storage keys do not match the property names. "RequireExamDelta" holds the append duration and "RequireDiffFieldDelta" holds the prepend duration. Renaming either to something tidier would silently drop users' saved padding, so both keys stay exactly as they are, on both the load and save sides. The operator is stored as the enum member's name and read back through `Enum.Parse(typeof(ThresholdOperator), …)`, falling back to `ThresholdOperator.Greater.ToString()`. So I keep saving `thresholdOperator.ToString()` and keep the parse unchanged. The other analysis code now refers to `ThresholdOperator.Greater`, and this class already uses `Greater` as its fallback, so that name must stay. The marker type default still comes from `defaultMarkerType`, not from a literal.

Beyond this class, the same migration runs through the rest of the detectors. The EMG activity settings move to the same apply/get pair. Its editor switches from `Utilities.TryParseInvariant` to `DoubleUtils.TryParseInvariant`, and `AddPhase` now constructs `EmgActivityAnalysis`. The analysis phases move from `IndexPeriodEventArgs` to `EventArgs<IndexRange>`, build a `Marker` over a `Period` when scoring, and expose `ScoredMarkers`. For the amplitude analysis, that is `MarkerType.Parse(settings.MarkerType)`. That last point ties back to this class: whatever string I store under "MarkerType" must still parse. This class's using block changes from `BraneRix.ComponentModel` to `Lorvitor.ComponentModel` plus `Lorvitor.ApplicationModel`, while the detector library components using stays.

Other settings classes in the project that still override `Load`/`Save` need the same treatment. I should check whether anything else calls those old methods directly, because they will no longer exist.

A test should pin down the round trip. Populate the settings, have the class fill a description, apply that description to a fresh instance, and compare every field, including a non-default operator. A second test should apply an empty description and confirm that every field equals the documented default. A third should assert the literal key names, especially "RequireExamDelta", "RequireDiffFieldDelta" and "Operator", so a future rename fails loudly instead of orphaning saved values.